The file view misbehaves in three situations. When the file list ends up empty, the last opened file stays on screen, with its ribbon adjustment and deep-analysis groups still shown, so it can still be edited. After an operation on an open image or video, the ribbon can stop acting on the frame the view is showing. A video whose frames cannot be read fails to open at all. I want an empty list to clear the view, the ribbon to keep editing the open frame, and unreadable videos to open.

In the branch that runs when nothing is left to list, the code only updates the grid count and rebinds lvFiles. selectedFile still points at the last file, and frameMain still holds its page. The groupVisualIntelligenceAdjustments and groupVisualIntelligenceDeepAnalysis groups stay visible, so the user sees and can act on a file that is no longer in the list. I will clear everything in that branch: null selectedFile, call HideSetup, drop the back entry and set frameMain.Content to null so navigation cannot return to the stale page, and collapse both groups.

In the image/video branch, when the condition for refreshing does not hold, selectedFile keeps whatever object it had. The open VI_ view holds its own SelectedObjectFrame, and that is the object the ribbon should edit. If selectedFile differs from it, edits go to an object the view does not show. So in that else case I will look up selectedFile.Guid in DictionaryImage, then in DictionaryVideo, and take that view's SelectedObjectFrame. A guid in neither dictionary keeps its current value, and the FileType "3" path stays as it is.

When a video is opened, FrameWidth and FrameHeight are read from FrameBitmapSource after VI_Video is built. For a video whose frames could not be read, that source is probably null, and the read throws. I will guard it so both dimensions are set only when a poster exists, and otherwise left unset. The remaining setup, starting with the ObjectDataItemConfig.IsDefined check, still runs. I still need to check how later code handles zero frame dimensions.

Tests should pin down three things. Emptying the list leaves an empty frame and collapsed groups. After the operation, selectedFile is the same reference as the open view's SelectedObjectFrame. Opening an unreadable video does not throw.